In the scanner-configuration picker, choosing a scanner type that has no configuration file behind it breaks the dialog: it tries to select an entry in an empty version list, and OK still becomes clickable. Such a type should simply leave OK disabled, with nothing to accept.

Right now the type-change handler clears Version_Box, fills it from GetXMLFilesByTypeName(Type_String), and always sets SelectedIndex to 0. When that list is empty, setting index 0 on an empty ComboBox throws an ArgumentOutOfRangeException. Even if it didn't, OK_B is switched on unconditionally, so a user could confirm a type with no version chosen. The fix is to set the index only when temp.Count > 0 and to tie OK_B.Enabled to that same count. I still call Version_Box_SelectedIndexChanged either way. That handler probably has to cope with no selection, so I need to check it.

The HasScale logic depends only on the type, so I leave it as it is. A test should pick a type with no file behind it, such as "1400i2D", assert that OK stays disabled, then switch to "8300" and carry on normally.